The view models in the Pressure module no longer build, because the shared sub-view-model base class has renamed the constructor parameter that they pass by name. These view models need to compile against the updated base class again and keep passing the same values they did before.

FPPressureViewModel chains to its base constructor with named arguments. The parameterless design-time constructor passes eventAggregator null and isDesignTime true. The runtime constructor passes the real aggregator and isDesignTime false. The base class now calls that boolean parameter isAutoSubscribe, so the name isDesignTime no longer binds and the build fails. I keep the named-argument style and just use the new name, leaving true and false where they are. Switching to positional arguments would also compile, as RX63NDiagnosticViewModel does, but the names make the intent clearer. The same rename is already in place in FlowRateViewModel, TargetFlowRateViewModel and IsSkipVisibleViewModel, and is probably needed in other callers of the base.

The design-time constructor still checks IsDesignTime, so the base probably still exposes that property independently of the parameter. That is worth confirming. It is also worth checking whether passing true for isAutoSubscribe in a design-time constructor has the same effect the old flag had. If so, behaviour is unchanged. A successful build, plus a check that the designer still shows placeholder data, should pin this down.